Across the NorlaVan code there are small readability problems: redundant casts, throwaway temporaries, a self-cast to a "parent" alias, magic seek origins, and an unused exception variable. They add noise and can trigger compiler warnings. The code should be tidied with no change in behaviour.

In this file two spots carry noise. One is the region-scaling arithmetic, where m is computed as page.image.Width divided by r.Width. Both operands are cast to double, but casting the numerator alone is enough to make the division floating-point. The second cast can go, and the comment's example still holds: a 1200-pixel bitmap against a 2400-wide page rect gives m = 0.5. The other is the background handling, where a local bm1 holds the result of doc.getBitmap(s) only to pass it straight to page.SetImage. I inline the call. Evaluation order and the empty-string guard stay the same.

The same pass covers the other files. Seek(0, 0) becomes SeekOrigin.Begin. The self-cast alias for line_height goes. The unused exception variable and its dummy assignment are dropped, as are a temporary and an int cast on a byte read. None of this should change results. A test only needs to confirm that region rectangles scale the same way and that background bitmaps still load.